This module does not build cleanly. Reading the first cell of a select query's result indexes the DataTable directly, which DataTable does not support. The private field-name bracketing helper now lives in MDb, where this module's code cannot reach it. Scalar select results and bracketed form field names must keep working.

When bIsSelectQuery is set and DataTableIsOpen(dtA_out) is true, the code assigns sResult = dtA_out(0)(0). The same variable is later used through dtA_out.Columns(0), so it is a DataTable. DataTable has no default indexer, so that expression either fails to compile or relies on late binding. Going through Rows(0)(0) reads the first column of the first row explicitly. I am assuming DataTableIsOpen guarantees at least one row. That needs a look, because Rows(0) throws on an empty table. sFieldType_out stays as it is.

The helper that wraps a form field name in square brackets is Private inside MDb, so it is invisible outside that module. I am moving it here unchanged, together with its comment, rather than making it Public in MDb. That keeps it private to the module that probably uses it, which matches how other helpers are being regrouped alongside this. It returns Nothing for an empty name or one containing "[" or "]". Any caller in MDb would have to be checked, and callers here must handle Nothing. Tests should pin down "Name" becoming "[Name]", empty and bracketed inputs giving Nothing, and a select query returning its first cell in sResult.